Creating a government tax record for an invoice does not carry over its parent tax record, so corrections and revisions lose the link to the original. The tax bill ID, reference number, UID, packet type, status and inquiry date are left unset. The tax-serial duplicate check also misses real conflicts. New records should link to their parent, start with empty bill fields, and a serial should count as taken whenever any other invoice uses it.

The insert path builds a `factorheadergovtax` with `kh_for`, `factor`, pattern, subject and type. It never sets `ParentFactorHeaderGovTaxID`, even though a value with that name is available where the object is built. I'll map 0 to null so a standalone invoice gets no parent instead of a bogus reference to id 0. The TaxBill ID, reference number, UID, packet type, status and inquiry date stay unassigned today. They could end up null or fail if the columns or later string handling expect a value. I'll set each to `string.Empty` so a fresh record has a clear "not yet sent" state until the tax system response fills them in.

`ExistTaxeSerial` is meant to find the serial on any row other than the current invoice. The present filter `kh_for != x AND factor != y` drops a row whose `kh_for` matches and `factor` differs, and also a row whose `factor` matches and `kh_for` differs. Those are other invoices that share the serial, so real duplicates go unreported. The right condition is NOT (`kh_for` = x AND `factor` = y), which excludes only the invoice's own row. Tests should cover these cases. A matching serial where only one of the two keys matches must be reported. The invoice's own row must be ignored. Parent 0 must store null, and a nonzero parent must be stored as given.